Parsing game data tables breaks on devices whose system locale uses a comma as the decimal separator: the decimal fields in model data (attack, move and born animation times) fail to parse or come out wrong. Loading must work the same regardless of the device's regional settings.

ModelData's constructor reads AtkAnimTime, MoveAnimTime and BornAnimTime with plain float.Parse, which uses the current thread culture. The table text probably writes decimals with a period, so on a locale such as German or French a value like "0.5" either throws a FormatException or is misread. The integer fields such as Id and HaveBornAnim are unaffected, since they contain no decimal separator. I pass CultureInfo.InvariantCulture to each float.Parse call rather than changing the thread's culture globally. A global override would also change how text is formatted for display elsewhere in the game.

The same pattern appears in GuildDonateData, DevilBloodData, CardlevelEvolve, CardData and EquipmentData, including the element arrays, so I fix all of them together. Other parsers still need a search for float.Parse or double.Parse without a culture argument. A test should set the current culture to a comma-decimal locale, then construct ModelData from a row with values like "0.5" and check that the floats come out exactly.